The network server thread is hard to follow because many of its locals have meaningless names such as flag, num, num2 through num8 and j2. This hurts most in the frustum segment search, the entity-segment round robin, the world-data round robin and the main update loop, and several explanatory comments refer to these names. I want every such local in this file to have a name that says what it holds, with the comments updated to match. Behaviour must stay exactly the same, so that later fixes to this networking code can be reviewed with confidence.

Right now the file works but reads badly. NetworkUpdate and InternalUpdate keep a flag that means "this pass did some work", which decides whether the loop waits on ewh for up to 50 ms. UpdatePlayerCount adds into num. SendOutgoingPackets reuses one flag for each Send* call's result and ORs it into result. The world-data round robin uses flag for "a connection was served". The frustum shell search uses num for the half-width, num2 for the centre, num3 through num6 for loop limits and offsets, j2 and num8 for the y and z cell coordinates, and flag for "an unsent cell is still waiting on its segment". UpdateNextEntitySegment uses num, num2 and num3 for the current index, the start index and the segment count, and flag for "found a segment".

The code is not wrong; the cost is comprehension. The frustum search carries a careful comment about Manhattan shells and mirrored z cells, but it has to say things like "the mirrored cell at -num6", so the reader must keep a table of numbered locals in their head. The same name flag means different things in different methods, which invites mistakes when someone edits one of them.

I am going to rename locals only and leave control flow alone. The code tempts some restructuring. The flag-then-OR chain in SendOutgoingPackets could become a compound OR, but it has to keep calling each Send* before the OR. Writing result = result || SendX() would short-circuit and stop sending once anything had been sent. The two passes in UpdateNextEntitySegment and in the world-data round robin could also be merged into one loop with wrap-around. The world-data wrap pass, though, deliberately skips the first pass's null checks, and the entity wrap includes the previous position, as the comments describe. Merging would risk changing which connection or segment is picked. A rename keeps every comparison and bound as it is, so I can review it line by line.

In the frustum search, the z coordinate is assigned centre plus the offset and then reassigned to centre minus the offset for the mirror cell, so it has to stay an ordinary mutable local. I also need to update the comments that quote the old names: the mnLoadDim 9 example, the note on the y and z offsets, and the note about the mirror being skipped when the offset is 0. Otherwise the comments will point at names that no longer exist. InternalUpdate's comment about sleeping when nothing was sent already reads fine with a name like didWork. I need to make sure each new name does not clash with an existing field, parameter or out variable in its method. The frustum method, for example, already has segment and index as outputs, so the new names must not shadow them.

Since these are method locals, nothing outside the file should need to change. The fields mWorldDataRobinPosition, mnEntityUpdateRoundRobinPosition and mnCurrentPlayerCount keep their names. I should still search the project for reflection or string references to these names, though I expect none for locals.

A test should confirm that the behaviour is unchanged. The frustum search should return segments in the same shell order for a given mnLoadDim and report "waiting" when an unsent cell has no ready segment. The entity round robin should pick the same segment and store the same position, including the case of a single occupied segment. The player count should exclude connections still in Handshake. Beyond that, a clean compile and the existing behaviour are the main checks.